When the pay process calculates successfully, the status slot FnSetToDB returns is never set to the success code. The message text is still there. Callers that check that slot first cannot tell success from failure. The success code should come back with the message, and the tests should check both.

In the pay process branch that finds rows in dsSal, the code builds the "PayProcess Calculated Successfully " ERRMSG, commits the transaction and fills StrRet(1). It never assigns StrRet(0), so the status slot keeps whatever it held before. The leave calculation path has the same gap. I'll set StrRet(0) = "-1" in both success branches, right beside the message. "-1" is presumably the success code the other callers expect. I'm not inferring success from the message text in the caller, because a caller should be able to rely on the status slot alone.

The current test uses the Run() helper, which only compares the message. That means a missing status would go unnoticed. MonthIsRunAndShownOnThePaySlip should call FnSetToDB directly with payprocess_new.xml and "false". It should assert arrRun(0) and the ERRMSG//MSGVALUE together as "-1 PayProcess Calculated Successfully ". The trailing space in the message text is intentional. BranchIsRunWithItsLeaveAndShown gets the same treatment. The fetch assertions that follow stay as they are.